Skill 2019 (电光火石) has no skill behaviour of its own. Using it should make the caster perform a normal attack on an opposing actor, flashing in first when the character has a flash animation and otherwise attacking in place. It should also grant the caster the existing round-end heal buff, whose amount comes from the skill's table entry. Until this exists the skill cannot be cast meaningfully, and the heal buff and the lethal-command debuff that cancels it are never triggered by the skill they belong to.

Today this file holds only `Buff_2019`, the round-end heal, and `DeBuff_2020`, the lethal-command debuff. The heal shows "+value" when it is added. In `OnFinish` it applies the heal, plays effect 900015 and pops a floating number. It zeroes the amount whenever a `DeBuff_2020` is present. The debuff only attaches and later removes effect 900016. Nothing here defines what casting skill 2019 does, so the heal buff has no caster.

I want this file to hold `Skill_2019`, the skill class. The two buff classes move to their own new file with their contents unchanged, so their behaviour, including the double debuff check at start and at finish, stays as it is. Their namespace `Room` stays the same as well, so any code that constructs `Buff_2019` or checks for `DeBuff_2020` by type should still resolve. I will look through the project for anything that depended on where these classes lived.

The skill is a basic attack with extras, so I derive from `Skill_SimpleAtk` and pass `MyActor.pugongSkillIndex` to the base constructor. Writing a fresh `Skill` subclass would mean duplicating the flash, animation and effect handling that the simple attack already provides through `StartFlash`, `PlaySkillAnim` and `ExcuteAtkEffects`. The constructor loads the skill's properties from the table under "2019", but only when `ResManager.Instance.hasInit` is true.

In `OnStart` I switch to the basic-attack index first. Only the authoritative side picks a target. It scans `Actor.FindAllActorsInScene()` and takes any actor whose team differs from the caster's, then records that actor's net id in `targetIds`. The loop keeps overwriting, so with several enemies the last one in the array wins. That is fine for a one-on-one match, but I should keep it in mind. If no enemy is found, `target` is not assigned by this code.

The skill then adds `Buff_2019` with `properties.value1` on every side. It does this before deciding whether to flash. If `HaveFlashAnim()` is true it calls `StartFlash()`. Otherwise it re-asserts the basic-attack index, plays the animation and runs the attack effects directly.

Some edge cases need care. If `ResManager` has not initialised when the skill is constructed, `properties` stays whatever the base left it. Reading `value1` in `OnStart` could then fail, so I need to confirm the base sets a usable default or that construction always happens after init. Non-authoritative sides never set the target here. They presumably rely on `targetIds` being synced, which I still need to verify. The heal interacts with `DeBuff_2020` entirely through the existing buff code, and nothing in this skill changes that. I also need to check that skill 2019 is registered wherever skill ids map to classes, and that its table row supplies `value1`.

A test should cover several things. A cast against an enemy sets `target` to that enemy and not to a teammate. Exactly one `Buff_2019` is added, carrying the table's `value1`. The flash path is taken only when `HaveFlashAnim()` is true. At round end the caster heals by that amount, or by zero if a `DeBuff_2020` is present.